The library editor has three stale-state bugs. After the equipment bay picks its selection, the multi-selection is not synced back. Deleting a connector leaves it in the recent and favorite lists. Saving an edited wire type restores selection by position, so after a rename that re-sorts the list, a different wire type ends up highlighted. All three should track the actual items.

Three spots read selection or collection state without keeping it consistent. In the block where the equipment bay decides what is highlighted, I already read back EquipmentBay.SelectedConnector into _selectedConnector, but _selectedConnectors is left holding whatever it had before. Any multi-select action would then act on rows that are no longer highlighted, so I read EquipmentBay.SelectedConnectors back too. I snapshot it with ToList so later changes to the bay's collection don't show up in my field.

On delete, only _library.Connectors loses the entry, while RecentConnectors and FavoriteConnectors can still hold it. I capture the id first, because _selectedConnector gets reassigned to the replacement later. I match by Id rather than by reference because those lists may hold separate instances, which is probably the case. I materialize the matches before removing so I don't modify the lists while enumerating them, and I do it before _library.Save() so the save persists the cleanup. When saving a wire type, LoadWireTypes re-sorts the list. Restoring SelectedIndex then lands on a neighbour if the rename moved the entry, so I keep the _selectedWireType reference and set SelectedItem. That relies on LoadWireTypes reusing the same objects, which I should confirm. Tests should check that a renamed wire type stays selected after it moves in the order, and that a deleted connector disappears from recents and favorites.